The blob storage provider hides failures and mishandles names. Two methods swallow exceptions and return an empty byte array or null, so callers cannot tell an error from missing data. Uploading a file a second time under the same name should return the same tenant address, and a signed link for a blob whose name has spaces or Cyrillic letters should actually work.

Two catch blocks currently turn any exception into a harmless-looking result: Array.Empty<byte>() in one and null in the other. I want those to rethrow with a bare throw so the stack trace survives and callers see the real error. In the upload path, the blob client is built from the raw fileName, while the address the method returns is probably built from generatedName with the tenant prefix. That means the ExistsAsync check looks at a different blob than the one the caller gets back. Building the client from generatedName keeps the check, the write and the returned address consistent.

GetBlobUrlWithSas splits absUri.AbsolutePath, which is still percent-encoded. Names like "план участка.txt" therefore reach the SAS step in escaped form and point at a blob that does not exist. I plan to unescape the path before splitting. One edge case is an escaped slash inside a name, which would now split into an extra segment, so that still needs a check. The tests should pin down that re-uploading "form.txt" returns the same address, that the SAS link for the Cyrillic name downloads the right content, and that malformed inputs are still returned unchanged.